The code casts the result of Instantiate to GameObject on nearly every spawn, using "as GameObject" or a "(GameObject)" cast. This is clutter now that Instantiate returns the same type as the object it is given. Spawn calls should read cleanly and stay type-checked at compile time, with no change in behaviour.

In ParticleManager, PlayOpenLevelEffect, PlayCurrentLevelEffect and PlayWinEffect each wait for the delay, instantiate a particle prefab at pos.position, cast the result with "as GameObject", and parent it under pos. The cast is needed only where Instantiate returns a plain Object. The generic overload now returns the argument's own type. If openLevelParticle, currentLevelParticle and winParticle are declared as GameObject, probably the case here, the cast does nothing. Worse, "as" would quietly give null on a type mismatch, and that would only surface later at SetParent.

I am removing the cast rather than switching to an explicit "(GameObject)" cast. Without a cast, the compiler checks the type directly. I am applying the same cleanup to the other scripts that spawn objects, covering both cast styles. I still need to confirm that every source field is typed as GameObject. If any is declared as Object, dropping the cast will cause a compile error. Nothing at runtime should change, so the check is that the project compiles and the effects still spawn and parent as before.